Guild chat in the global chatting window can stop refreshing for good. If no message id has been stored yet, the refresh marks itself as busy but sends nothing, so every later refresh gives up early. The same happens when a chat-list or chat-news request comes back with an error, because the busy state is only cleared on success. Players then see a chat that never updates until they reopen the window. A refresh with no stored message id should still load the guild chat, and a failed request should let polling try again after the normal caching interval.

At present the refresh path in GlobalChattingWindow sets _isRefreshingChat to true and then reads MSG_OID from PlayerPrefs. If that value is present, it calls RequestChatNews with DidGetChatNews as the callback. If it is empty, it does nothing, and the existing comment admits the flag stays set. The only places that clear the flag are the success paths of DidOnChatList and DidGetChatNews. Both return early on any error without touching it. So the flag gets stuck in three cases: no stored id, a chat-list error, and a chat-news error. Each one blocks every later refresh.

For the empty-id case I could just reset the flag and skip the request. But then the chat would never fill in for a player who has no stored id, so each poll would find nothing and ask nothing. It is better to ask for the full guild list through RequestGuildChatList with the player's guildUid and DidOnChatList as the callback. DidOnChatList already writes MSG_OID on success, so the next poll can move on to the news path. The other chat window class has the same empty-id gap, and I want it to fall back to the full list in the same way so the two stay consistent.

For the error branches, I clear _isRefreshingChat and also call SetChatConnectedTime with the current server timestamp, as the success path does. Resetting the connected time means Update waits one caching interval before it polls again. Without that reset, a failing server would be hit again on every frame. In DidOnChatList this must happen before the GuildNotInMember check. That way BanGuildUser, and the other error handling that follows, run with the flag already cleared. The doc comments and inline notes that describe the old sticky behaviour need rewriting so they no longer claim the flag stays set on error.

A test should check three things. First, with MSG_OID empty, a refresh sends a guild chat list request. Second, after an error from either callback, _isRefreshingChat is false and the connected time has been updated. Third, polling starts again only after the caching interval, not right away. It should also check that a GuildNotInMember error still leads to BanGuildUser.